The main menu's side panels (My Game and Map Editor) should show one at a time. Today each button only hides the other panel it knows about, and the Options button has its own copy of the hiding logic. That makes every new panel easy to miss and lets panels stack. Opening any panel should close all others first.

Right now MyGameButton_Click hides only _mapEditorMenuController before showing _myGameController, and MapEditorButton_Click does the reverse. OptionsButton_Click hides both, with null checks, before hiding _view and opening the OptionsMenu singleton. So the "only one panel open" rule is written three times in slightly different forms, and only the Options path guards against a missing controller. If another panel is added at this level, each handler has to be updated by hand, and one that gets missed would leave panels overlapping.

I'll move the hiding into one private helper that hides every level-0 sub-menu, keeping the null-guarded form, and call it from all three handlers. The two panel buttons then get the null guards too. Clicking a button whose panel is already open now hides it and shows it again. That relies on HideView and ShowView on those controllers coping with being called when already hidden or shown, which I should confirm. A test should check that after each button click exactly the intended panel is visible, and that Options leaves none visible.